The foot of the perpendicular from a point onto the line through points 1 and 2 lands in the wrong place when the point projects past point 2, on the side away from point 1. The result is mirrored back toward point 1. It should be the true foot on the extended line, wherever it falls.

Right now Bh, the distance from point 2 to the foot, comes from Ab·sin(acos(Ah/Ab)), so it is never negative. K = Bc/Bh then always puts the foot on point 1's side of point 2. That holds when the angle at point 2 is acute, and also when the foot lies beyond point 1, because then Bh exceeds Bc and K is below 1. When the angle at point 2 is obtuse, though, the foot lies past point 2 and we reflect it onto the wrong side. The law of cosines gives a cheap test for that case: the angle at point 2 is obtuse exactly when Ac² > Bc² + Ab².

I'll negate Bh in that case so K becomes signed. The existing interpolation, (x1 − x2)/K + x2, then extrapolates past point 2 with no further change, and I'll update the comment to say so. I prefer this over rewriting everything as a vector projection because it keeps the surrounding calculation as it is. The strict comparison leaves the right-angle case alone. There Bh is about zero and K blows up, which is a separate issue; the earlier rounding of Ab may also interact with it. Tests should cover a foot within the segment, one beyond point 1, and one beyond point 2.